Loading a file that isn't an AutoManager database currently wipes every vehicle, currency and category that was already in memory, even though the load reports failure. A vehicle's stale cached totals also cause trouble: fill-up amount and consumption figures don't update when a fill-up is edited in place, or when the standard consumption unit changes. The same goes for cost income and expenses when a cost is replaced. A failed load should leave the data alone, and totals should always reflect the current entries and unit.

LoadDatabase replaces cars, currencys and categorys with fresh lists before it reads the header, unless it is importing. A wrong or missing header then returns false with those collections already emptied. I'll keep references to the three lists before they are replaced and restore them on both early-return paths, so the old lists come back untouched. Checking the header before touching anything would also work, but the restore is smaller and leaves the reading flow as it is. The test loads the sample database first, then loads the bad file, and checks that the first car is still "Golf" and the standard currency is still EUR.

In Car, the cached totals are keyed on counts only. ReplaceFillup removes one fill-up and adds another, so the count is the same and the cached amount and costs stay stale. ReplaceFillup therefore has to reset fillup_last_costs_counter, fillup_last_costs_counter_abs and fillup_last_amount_count. FillUp_Amount also depends on MyConsumptionType, so I'll record the type alongside the cache and recompute when it differs. ReplaceCost gets the same treatment: it clears curIncome and curExpenses, and the Cost_Income summary should say so. The test edits a fill-up and expects 58 litres and an average of 11.6 L/100 km. It then switches to MilesPerGallonUS and expects the amount converted with GALUS2LITER.